The redirect page looks up its database connection string and its domain setting by config key names that don't match the ones actually defined in configuration. As a result, alias lookups and subdomain stripping don't work. The code needs to read the keys as they are really named.

The redirect code reads the connection string with the key "SqlConn" and the app setting with "domain". It then builds a SqlConnection from that entry. It also checks whether SERVER_NAME contains "." plus the domain, and trims the host down to the subdomain. The configuration probably defines these entries as "sqlConn" and "Domain". If the lookup fails, the ConnectionStrings indexer returns null and reading .ConnectionString throws. A missing AppSettings value gives null, so the check becomes "." plus nothing. That matches almost any host and truncates SiteName at the first dot.

I will change both keys to the spellings used in config, rather than renaming the config entries, since other code may rely on those names. The domain key appears twice, in the Contains check and in the IndexOf call, so both must change together. I still need to check the config file to confirm the exact names. A test should check that a host like "alias." plus the configured domain resolves to "alias", and that the connection opens without a null reference.